The hero exile windows look up language text by casting each LangKey value to int. Other calls in the same windows, such as UI_Confirm and UI_Cancel, pass the enum directly. The lookups should use one consistent style, with the enum passed straight in, so the code reads uniformly and stays typed.

In UI_HeroExiledRecall, the recall description and the diamond label call TableManager.LangTable.GetLang((int)LangKey.X, ...). Elsewhere in the sibling windows, calls like GetLang(LangKey.UI_Confirm) already take the enum without a cast. So an enum-accepting GetLang overload evidently exists. Whether it also takes the format arguments, such as heroName here or hero.Level in the alert window, still needs a check against LangTable. If the variadic form only exists for int, the call would no longer compile. If a dual overload could bind the extra argument somewhere unexpected, the output text would be wrong.

I'm dropping the casts rather than adding casts to the enum calls. Passing the enum keeps the key typed. The same cleanup applies across the other exile windows: Success, Confirm and Alert. The text should come out identical, so a check just needs to confirm the rendered strings are unchanged, including the formatted hero name and the diamond count.